The error-reporting code in the compiler is harder to read than it should be. In the `SourceInformation` getter, the variable holding the start line is named `startIndex`, and a comment has to explain that the name is wrong. The constructor resolves the reported location through an extra cast whose purpose is unclear. The code generator's `ChangeProgram` parameter name also suggests a location when it holds program source. I want the names and the location lookup to read plainly, so the code says what it does. Reported positions and file names must stay the same.

Right now the constructor asks `sourceLocationProvider.GetPrimarySourceLocationFor(location)` for a resolved position. It casts the result with `as ILocation` and falls back to the original `location` when the result is null or is not an `ILocation`. The cast looks like leftover caution. If the provider's result is already usable as the `Location` type, which probably holds given how the other changes line up, then a plain null-coalesce against `location` keeps the null fallback and drops the dead branch. I still need to confirm the provider's return type compiles against `Location` before I rely on that.

In `SourceInformation`, `startIndex` is filled from `psLocation.StartLine` in the primary-location branch. It is then passed as the second argument to `new SourceInformation`, next to `startColumn`, `endLine` and `endColumn`. So it is really the start line slot, and I rename it `startLine`. The non-primary branch puts `SourceLocation.StartIndex` and `EndIndex` into the line slots with zero columns. I am not changing that mapping in this pass, but a short comment there makes it explicit instead of hiding it behind a misleading name. The fallback branch, with a null-safe `Location?.FileName` and all positions zero, keeps its behavior.

The `ChangeProgram` parameter in the generator is renamed from `sourceLocation` to `source` for the same reason. It is passed straight into `TamaProgram`, so callers using positional arguments are unaffected. Tests should check three things. A primary location yields its lines and columns. A non-primary source location yields its start and end indexes with zero columns. A missing source location yields the file name from `Location`, or null, with all positions zero. In the constructor, a null from the provider should leave the original location in place.